When a configuration is converted and then read back, channels marked for multiviewer output come back as tiled outputs rather than as multiviewers. They should keep their multiviewer identity and settings, so that a round trip does not silently drop or reshape the system's multiviewers.

Today the converter takes any channel whose UsedAs is ChannelCapFlags.Out_Multiviewer and builds a TiledOutputConfig with Mode set to OutputMode.Tiled. The helper that maps cap flags to an output mode also returns OutputMode.Tiled for Out_Multiviewer. So the multiviewer becomes a tiled output in both places, and anything that later looks for multiviewers probably finds none after conversion. I will create an OpMonConfig with Mode set to OutputMode.Multiviewer, and make the mapping helper return OutputMode.Multiviewer. The OpMonConfig type and the Multiviewer enum value are assumed to exist, and I still need to check that OpMonConfig carries what a multiviewer needs. Both paths have to change together, or the mode and the config type will disagree.

The reverse path and the serializers probably need to recognise OutputMode.Multiviewer, and I will check that next. In the connector mapping elsewhere, plain ConnectorType.SDI now falls through to UNK. It should map to SDI12G, like SDI12G already does. The round-trip test should add a multiviewer on a DP14 connector and set SDI12G on the pixel space and background source. It should then assert that exactly one multiviewer comes back, still with DP14.